The arguments passed to UpdateCognitoProfile describe the wrong thing. After a note save, one caller says "deviceUpdated: false, deviceDataUpdated: true", and other callers use different names again. Every caller should clearly say whether bookmarks, notes or both are being pushed to the Cognito profile, so the sync intent is readable and consistent.

After a note is saved, this view model sends "NoteUpdated" through MessagingCenter and then calls UpdateCognitoProfile with deviceUpdated: false and deviceDataUpdated: true. Another caller passes deviceUpdated and deviceDataUpdated as true and true. A delete path passes false positionally plus latestNote: true. None of these names says what is actually uploaded. I am renaming the parameters to updateBookmarks and updateNotes in IProfileService and its implementation. Each call site then says which parts of the profile it pushes: here, notes only.

Named arguments break at compile time once the parameter names change, so every caller has to move to the new names. That covers this file, the view model that passes true for both, and the delete path. The new secure-guide view model calls it with no arguments, so the defaults probably still need to make sense. This file also has unused Prism.Events and CombinedApp.MyNotes usings that I am dropping. A test should check that a note save asks the profile service to update notes and not bookmarks.